When an uploaded CSV ends with a blank line (a trailing empty line is common in exported files), the data import treats that empty line as a row. It tries to insert an empty record into the test table. Blank lines should be skipped so that such files import cleanly.

The import loop reads the file with sr.ReadLine() and stops only when it gets null. Every other line is split on delimeter and turned into an "insert into testtab values (" statement. A blank line therefore produces one empty field, which probably either breaks the insert or stores a junk row. A trailing "\r\n\r\n" is enough to trigger this. The simplest fix is to continue past any line whose Trim() is empty. I check it after the null test and before the split. Using Trim() also covers lines that hold only whitespace. Skipping is better than breaking at the first blank line, because a blank line in the middle should not cut off the rows after it.

For the test, the wizard test's upload of kids.csv gets an extra blank line at the end. The upload should still land on MapDataAlgo.aspx, and the rest of the flow should keep passing. The name O'Brien, with its apostrophe, stays in the data, so that existing case is still covered too.